Two gaps need fixing, and the background tests should prove both. First, signing out should end the background loop, and a second sign-in should start a fresh session whose loop the app's exit also ends. Today only restarting and exiting are checked. Second, a user followed by the poster should be recorded for that board and day with their user id, so growth figures and re-follows count the right person.

The shutdown test posts a pin, renders a second `MainLayout` so the first loop ends, then exits through the sidebar's exit modal and expects the ended line twice. It never signs out, so nothing checks that Sign Out stops the loop or that a later session's loop is stopped again. I want the test to sign out with the sidebar's "Sign Out" button and expect two ended lines. Then it signs back in with `SignInApp(2, 0)` through `layout.InvokeAsync`, renders a new `MainLayout`, resolves `IApplication` so exit has an app to quit, and confirms through the same sidebar's `#exitModal` that a third ended line appears. I keep the sidebar instance because the exit modal is on that same rendered sidebar. The new layout matters because a layout from before sign-out probably keeps its event subscriptions, so `MainLayout` needs to unsubscribe when it is disposed.

In the poster, the account's `FollowedUser` row is built without `UserId`. Yet `SaveFollowedUserDetails` checks whether the user exists by `UserId` and updates by primary key `Id`. So the row can lack the user, and a later save can miss the stored row. The poster should set `UserId`, and the save should take the stored row's `Id` before it updates. `SaveUnFollowUsers` needs the same treatment. The test should check that today's followed-user row for the board and account is exactly one row, with `UserId` "1002".